The movement-processing routine still computes values it never uses: a per-movement progress share, the first movement of each worker group, and a starting value for the charge that is always replaced. These add noise and analyzer warnings. The processing results must stay exactly the same.

In this routine, `quantidade` is set to 100.0 divided by `parameters.Movimentos.Count()` before the company loop, but progress is driven by `progressValue`. Unless a later read turns up, the assignment is dead. Because it is a plain assignment to a name declared elsewhere, I still need to check every read of `quantidade` in the class before dropping it. Inside each worker group, `var movimento = fm.First()` is never referenced. The `foreach` over `fm` works on `movFunc`, so the local can go. `valorEncargo` starts as `movFunc.ValorEncargo`, but every path below, starting at the `TemDesconto` branch, seems to overwrite it. I will declare it without a value and let the compiler's definite-assignment check prove that every path assigns it before use. If the build fails, the initial value mattered and stays.

This matches the cleanup of unused locals in the other engines. A regression test should run a month with movements both with and without `TemDesconto` and confirm that the lines and the combined update are unchanged.